Several service methods deserialize a response into a local variable and then immediately return that variable. The extra names add nothing and make these short methods noisier to read. Tidy them so that each one returns the deserialized result directly. Behaviour and public signatures must stay exactly the same. Apply the same cleanup to the matching spots in the V20 service and the candle conversion code.

In this service, `GetTransaction` builds the transactions URL, calls `MakeRequest`, deserializes the result into a local `Transaction` and returns it. The historical-data method does the same with `HistoricalData`. The method that downloads and unzips the full transaction history does it with a `List<Transaction>`. Each local is written once and read once, so it is pure ceremony. Returning `_Serializer.Deserialize<T>(...)` inline is equivalent. Evaluation order, the generic type argument and any exception thrown by the serializer all stay the same. The other statements stay as they are, including `DownloadFile`, `UnzipFile` and the temp-file handling, so this is only a readability change.

I want the codebase to be consistent, so I'm applying the same pattern in the V20 service, for the account-summary and candles methods, and in the candle-to-`HistoricalPrice` conversion, where the `new HistoricalPrice(...)` is returned directly. I'm deliberately not folding `MakeRequest` into the same expression. Keeping the response in its own variable keeps it easy to inspect while debugging. No new tests are needed. The existing tests for these methods, if any, should pass unchanged, because deserialized results and returned objects stay exactly the same.